When a KSeF session invoice is accepted, the date stored locally is the moment our application processed the status, not the date KSeF actually acquired the invoice. The stored date should match the official KSeF acquisition timestamp, in local time, so records agree with the KSeF number and UPO.

Right now, while I walk the session's invoices and call dao.UpdateSessionInvoice, an accepted invoice (Status.Code == 200) gets DateTime.Now as its date. That is the time we polled, which can be minutes or hours after KSeF assigned the number, so the stored date does not match what KSeF reports. The invoice status object probably already carries AcquisitionDate, which looks like a nullable DateTimeOffset. I want to pass invoice.AcquisitionDate?.LocalDateTime when the invoice is accepted and keep null otherwise. Converting to local time keeps it consistent with the other DateTime values we store.

I am choosing not to fall back to DateTime.Now when AcquisitionDate is missing. A wrong date is worse than an empty one. The parameter already takes a nullable value, because rejected invoices pass null. I still need to check that the response model deserializes acquisitionDate, and whether the non-session send path sets the date the same way. A test should check that an accepted invoice stores the acquisition time converted to local time. It should also check that a rejected invoice, or one with no acquisition date, stores null.